Each test class resets the game's static state differently before it runs. FrameworkTests destroys the engine and cleans the prefab cache. LoadingTests and BundleUpdateTests clear the prefab pool and the word-filter flag and set their own paths. SettingsTests does something else again. As a result, state such as the language table's ready flag can carry over from one test to the next. The dialog tests also assert raw keys like "LB_OK" on the buttons, not the text a player would see. Every test should start as a fresh process would, and the dialog tests should check the real localized labels.

Today the base TestHost only calls PlayerLoop.Reset, creates a temp persistent path and points streaming assets at StreamingAssets/Android. Every subclass adds its own partial cleanup. FrameworkTests destroys the GameEngine ScriptableObject and calls CleanPrefabCache. LoadingTests and BundleUpdateTests null the PrefabPoolManager instance through reflection, clear SensitiveWordFilter.isInited and override the paths to plain StreamingAssets. LevelBuilder.StartApp has a thorough private FreshStatics that clears every singleton holder and the NotificationCenter, but only the level tests reach it. Whatever a class forgets stays behind for the next test. LangProxy.isInited and GameManager.isRevive are two such flags.

I plan to move FreshStatics into TestHost, extend it to clear SensitiveWordFilter.isInited, LangProxy.isInited and GameManager.isRevive, and call it right after PlayerLoop.Reset. LevelBuilder will call TestHost.FreshStatics, and the per-class cleanup in constructors and Dispose overrides goes away. SettingsTests keeps its FreshProcess helper for the engine settings; whether anything still calls it needs a look. I'm standardizing the streaming path on plain StreamingAssets, the same one the loading and bundle tests already used, so that every class reads from the same place. I considered keeping each class's cleanup and fixing the gaps one by one. Each new static would still need remembering in several places, so one reset in the base class is the better fit.

Once the base class clears the language state, the FrameworkTests boot has to wait for it to be rebuilt. The loading screen loads the language table only after the word filter, which runs on a worker thread, reports ready. Start() will step the player loop with a 1 ms sleep until LangProxy.isInited is set, for at most 3000 iterations, so a hang ends the wait rather than the test run. The dialog tests should then assert the label text that LangProxy.getText returns for LB_OK and LB_NO, not the raw keys. That way they follow whatever the table holds.